Several members of the reminder node class have names that say something other than what the members do. The subdirectory flag reads as a sync flag. The entry count reads as a sort index. The filter label and the filter pattern read as generic names. The running-state check reads as an ancestor test, and the cancel action and the source check read as something else again. Anyone working on the copy grid or the menu handlers has to read the bodies to learn what a call does. The members should be named after their behaviour, and nothing about how they behave should change.

The node class already describes the real behaviour in its own comments. The names just don't match. The German summary on IsSynced says it returns whether subdirectories are included. GetSortIndex is documented as returning the entry count of the last state and defaults to -1. GetDetails returns a CopyStatistics. GetRelativeName returns the filter usage label, and GetName returns the filter pattern. The comment inside SetEnabled has to excuse its own name by saying it only starts source verification and passes isNew through unchanged. HasAbsoluteAncestor is what the grid uses to choose RunningColor over QueuedColor and to decide whether to show the current job's start time, so in practice it is the "is running" question. ApplyAbsolute is called from a handler right before CopyScheduler.RaiseStateChanged. From its comment about setting a flag under an absolute root, it probably marks copies as cancelled.

The cause is just naming drift, so the fix is renames: IsRunning, CancelCopy, IncludesSubdirectories with SetIncludesSubdirectories, GetEntryCount, GetStatistics, GetFilterUsageLabel, GetFilterPattern and VerifySources. I considered two alternatives. One is to keep the names and add better doc comments. The other is to keep the old names as forwarding aliases. The first leaves every call site misleading. The second keeps two names for one behaviour. All of these members are internal, so their callers are probably in the same assembly and can be updated together. The compiler will catch any I miss, unless something calls these members by string or reflection, and that still needs a search. GetName is worth special attention because a generic name like that could be confused with a node's display name or label elsewhere.

The bodies stay as they are, so the edge cases carry over unchanged. IsRunning still lets an absolute root decide before the node's own kind. For links, SetIncludesSubdirectories still ignores the value, because only copy sets store the flag. The sort on the watch column still combines IsCopySet with the flag. GetEntryCount still yields -1 when there is no count, and the grid turns that into an empty cell. The comments in HasAnyAbsoluteCopy and IsLocked that say they work like HasAbsoluteAncestor have to point at IsRunning instead. The SetEnabled comment can drop its apology for the name.

Beyond this class, I need to update the grid's color, tooltip, cell-value and sort code. I also need to update the handler that cancels a copy and the loop in the support code that verifies sources for nodes without an absolute copy. Other callers, such as any dialog that sets the subdirectory flag, probably exist too and need the same treatment.

Tests should confirm that behaviour is identical. IsRunning should follow the absolute root's state over the node's kind. GetEntryCount should return -1 for a node with no recorded state. Setting the subdirectory flag on a link should leave its copy set's value untouched. The filter label and pattern should come back empty when neither a copy set nor a link is present.